The upgrade-display script for the cars has a readability problem. In the Car_5 and Car_6 branches, the GameObjects holding the truck upgrades and the trailer are stored in variables named for Car_4. Anyone reading or editing those branches can easily think they are touching Car_4's objects, or copy the mistake into a new car's block. The names should match the car each branch handles. Behaviour must not change. This is part of a wider cleanup that replaces misleading or meaningless local names across the project.

In the method that shows upgrades on a car, each carName case has its own block. The Car_5 block and the Car_6 block each declare two local GameObjects. One comes from GameObject.Find on gameObject.name plus "/Trailer", the other from gameObject.name plus "/Truck/Upgrades". Both blocks call them upgradesCar4Trailer and upgradesCar4Car. Each block then checks upgradeNumber against 1111, 3111, 3311, 3331 and 3333. For each match it loops over the children of the truck upgrades object and then over the children of the trailer, comparing child names such as "Upgrade0", "Upgrade1" and "Upgrade0trailer" through "Upgrade4trailer".

Nothing is broken at runtime. The declarations sit inside separate if blocks, so reusing the same names does not conflict. The names are misleading, though. They look like copies of an earlier Car_4 block that were never renamed. A reader scanning the Car_6 section sees "Car4" throughout and has to scroll back to the carName check to learn which vehicle is meant. That is the same kind of problem being fixed in the other files. There, names like starts, aaa, array, soundName and a SaveManager local called tempCarLevels that actually holds coin data are being renamed to stars, voiceNumber, carCamera, loadedSound, tempLevelCoins and tempCoins.

I am going with a plain rename: upgradesCar5Trailer and upgradesCar5Car in the Car_5 block, upgradesCar6Trailer and upgradesCar6Car in the Car_6 block. The code also suggests a bigger refactor. Every upgradeNumber branch repeats the same two loops with only the child names changing, and the Car_5 and Car_6 blocks look almost identical, so a shared helper that takes the two objects and the names to enable is tempting. I am not doing that here. The blocks are not truly identical. For 3311, Car_5 matches "Upgrade1" on the truck while Car_6 matches "Upgrade0". The trailer names also differ per tier: Car_6 reaches "Upgrade4trailer" at 3333, where Car_5 uses "Upgrade3trailer". Folding them together would risk losing those differences. A rename keeps the change mechanical and easy to review.

The one real risk is missing a reference. Each block uses both variables in every upgradeNumber branch, both in the childCount bound and in GetChild. One leftover Car4 name inside a block would fail to compile, because no upgradesCar4 variable exists in that scope anymore. So the compiler will catch any reference I miss. I also need to leave the string arguments to GameObject.Find and the child-name comparisons exactly as they are.

Nothing outside this method should change, since these are locals. The other files in this cleanup are independent renames of their own locals and fields. SoundManager's soundName field becomes loadedSound, and it is private, so only that class needs updating. I should probably also look at whether a Car_4 block, or blocks for other cars, earlier in this file have similar copy-paste names. I won't assume either way.

Since this is a rename with no logic change, a test should pin down that behaviour is the same. For Car_5 and Car_6, at each of the five upgradeNumber values, the same children under "Truck/Upgrades" and "Trailer" should end up enabled or disabled as before. Worth checking in particular: the Car_6 3311 case still acts on "Upgrade0" and "Upgrade2trailer", and the Car_5 3311 case still acts on "Upgrade1" and "Upgrade1trailer". Beyond that, a clean compile with no unresolved names is the main check.